The cloud save serializer drops the first element of many arrays and inverts two menu flags. Unlocked cartoon flags, alba levels, real estate wealth, wall flags, skill levels and cooldowns, space states and fish counts all skip index 0. Menu lock and menu done flags are written as 0 for true. Whatever sits in slot 0 is lost, and every list is offset by one from its source array. Each list should hold one entry per source element, in the same order, with booleans written as 1 for true. That makes the JSON complete and easy to read back.

The serializer builds a CloudParserData and fills its lists from several managers. Most of those loops start at index 1. These are the inner cartoon unlock loop, albaLevelArr, both the group and slot loops for real estate wealth, isWallArr, the paired skillLevel/skillStartCoolTime loop, stateArr from spaceDataArr, and FishesCount. Each of them writes Length - 1 entries, so entry k of the list describes element k + 1 of the array. The comments spell this out. isMenuLockArr and isMenuDoneArr are written inverted, true as 0 and false as 1. Other lists in the same method, like the cartoon flags, use 1 for true.

This layout causes two problems. Element 0 is never saved, so any state kept there is lost on a cloud round trip. A reader also has to know a separate off-by-one rule or inversion rule for each field. Per-field rules like that are easy to get wrong, and they differ between serializers. The fix is to make every list a direct copy: same length as its source, same order, and booleans written as 1 for true and 0 for false.

I considered keeping the 1-based loops and only writing down the convention. That leaves slot 0 unsaved, which is the real loss. I also considered making the restore side add a dummy entry at index 0. That moves the special case somewhere else without removing it. Starting every loop at 0 and dropping the inversion is the smallest change that makes the format self-describing. I only rewrite the comments that describe the old offsets and inversions and leave the rest alone. This includes the note that the wealth state enum is saved as its integer value, so reordering that enum still changes how old saves read back.

There are edge cases to check. FishesCount now calls GetFishCount(0). The old comment said fish ids start at 1, so I need to confirm that GetFishCount accepts 0 and gives a sensible count. For the skill loop, skillCoolTimeArr has to be at least as long as skillLevelArr. That was already required for the top index, and index 0 of both is now read as well. albaData[0], spaceDataArr[0] and the real estate row 0 must be real entries and not placeholders that would throw or write junk. If any of them is a placeholder, it will now show up in the JSON, and the restore side has to accept it.

Other code has to change with this. Existing saves were written in the old layout, so the code that parses this JSON and writes it back into DataMgr and CartoonMgr needs a look. Its 1-based offsets and its flipping of the menu flags must go, or values will land one slot off and menu lock and done states will come back inverted. Saves already in the cloud probably need some way to tell the old layout from the new, for example by list length. Without that, loading an old save quietly shifts values. The other serializer variants are moving to the same 0-based, 1-for-true layout, so the formats should agree. The remaining differences between variants, such as the dance loop, I leave as they are.

A test should fill each source array with distinct values, including a recognisable value at index 0, and then serialize. It should check that each list's length equals its source length and that entry k equals element k. For the real estate lists, it should check both the group count and the per-slot count. It should also check that skillLevel and skillStartCoolTime stay parallel, and that true menu lock and menu done flags come out as 1. A full round trip through the restore path should give back the original arrays exactly.